The user tree form decides whether a department is first-level or second-level by comparing `Bmjb` against the raw numbers 0 and 1. Readers have to guess what those numbers mean. The check should state the department levels by name, as the rest of the project is starting to do for other status codes, and the tree should build exactly as it does today.

The tree builder makes two passes over the departments. In the first pass it skips the "系统管理" department. Any department whose `Bmjb` equals 0 becomes a root node, and the matching users hang under it. In the second pass, departments with `Bmjb` equal to 1 look up their parent node by "BM" plus `Bmsjid`, and they are skipped if that parent is not found. The literals 0 and 1 carry meaning that the code never states. Elsewhere the project already swaps literals for named values, such as `PubEnum.PZZT` for voucher status and `userMessges` for window messages.

I'll compare against `PubEnum.BMJB.一级部门` and `PubEnum.BMJB.二级部门`, cast to int, and add a `logSystem.Comm` using. This assumes the enum exists with those members. I still need to confirm that their values are 0 and 1 as the old literals were. If they are not, the tree's shape changes silently. A test should build the tree from a mixed department list and check that root nodes, child nodes, and the skipped departments all come out the same as before.